The nonlinear-equation example recomputes the residual at the final solution by passing its arguments to ComputeEquations in the wrong order, so the printed residual and its norm are not the real check. Also, the comment on the bounded run names the wrong variable and wrong true value. Both should match the actual code.

After solving, the example calls eq.ComputeEquations(X, F) and then prints F.Norm and the residual vector. The comment says this is meant to confirm the reported norm independently. But the method expects the output vector first and the point second. With the current order it probably writes residuals into X, or evaluates at F, so the printed numbers don't reflect the residual at the solution. The bounded second run makes the same call and has the same problem. The fix is to swap the arguments to (F, X) at both sites. I'll leave the method signature alone, since other callers probably depend on it.

The comment before the bounds setup also needs correcting. It says X3 is bounded to 0.5..1.1 with a true value of 0.6. It should say X2 is bounded to 61..66 with a true value of 60. I should still check the x_lb/x_ub assignments to confirm those numbers match. To verify, a check should confirm that X is unchanged by the residual call and that F.Norm equals the solver's reported norm. For the bounded run, F.Norm should stay nonzero.